When new pins are placed, the map redraw passes its own inline completion handler instead of the page's shared one. That duplicates the marshal-and-redraw logic, which can drift out of sync. The pin redraw should finish exactly like every other map draw.

When `DrawPlaces()` reports that pins were added, the code calls `_mapSession.DrawMap` a second time so the pins show. It gives that call an anonymous delegate. The delegate uses `Invoke` to get back onto the UI thread, calls `RedrawMap()`, and swallows `ObjectDisposedException` in case the page has gone away. This is the same job as the page's usual draw-completion handler. Keeping a second copy inline means a fix to one would silently miss the other. I'll pass `new WaitCallback(mapSession_Complete)` instead so both paths share one handler.

Before I rely on it, I need to check that `mapSession_Complete` takes an `object` and does what the inline code did. It must marshal onto the UI thread and tolerate a disposed control. Otherwise a completion that fires off-thread or after close could throw. The redraw-after-completion cycle stays as it was, since the handler still ends up in `RedrawMap()`. A test should check two things. After pins are added, the completion leads to a UI-thread redraw. Closing the page while a draw is running raises no exception.